When locking a customer record fails for a reason other than deletion, the error message says the estimate/order data (見積受注データ) failed to lock, even though the record being locked is a customer (得意先). Users and support staff are misled about what failed. The message should name the customer data.

In two places the code locks a record keyed by seqSkCd. It checks the status returned by the lock and branches with Select Case. The deletion case already reports the customer code correctly. The Case Else fallback sets PO_ErrMsg to "見積受注データのロックに失敗しました", which is probably text copied from an estimate/order routine. The lock concerns the customer record, and the message itself ends with （得意先コード= seqSkCd）. So the wording contradicts the code it shows. I will change only the subject noun to 得意先データ in both Case Else branches and keep the rest of the sentence, the appended code and the GoTo ExitPath flow unchanged.

Other handling stays as it is. This includes Lock_ds, which only supplies the status, and the deletion message. Other modules may contain similar copied strings, and those still need a check. A test should force a non-deletion lock failure in each of the two paths and check the exact PO_ErrMsg text, including the customer code.